Once a player has paid for a dog in the shop, nothing actually gives it to them: no dog is created on the server and none appears in the room. A bought dog should be registered with the player's current cage and should walk into the room right away, with a random gender and a fitting name.

This manager already hands out rewards and quest gifts, calling onGiven when it is done. It has no path that turns a paid shop purchase into a dog. The shop handles the payment, so what is missing is asking the server to create the dog and then placing it in the scene. I'll take the birdId of the shop kind. I'll pick gender 0 or 1 with UnityEngine.Random.Range, and I'll pull a female or male name from LocalizationManager. Then I'll call HttpClientManager's AddCreature with the BirdData.egg stage and the current cage's userCageId. That call probably still needs a look to confirm its parameters line up.

The response arrives off the main thread. So I'll build BirdData from the "parrot" entry inside GameScene.instance.RunOnMainThread, then call AddBirdByDataWithResourceDownload so the assets get fetched before the dog appears. For now I'll leave failure handling to the request object's defaults. A test should check that a successful reply spawns exactly one dog in the current cage, and that its gender matches its name.